Repeatedly using Go To on undefined sources cycles back to the first one before ever reaching the last, so the final undefined source can't be navigated to. Separately, callers waiting for the delayed intellisense popup can be released too early or left waiting forever.

In the Go To handling, `_navigationIndex` is reset to 0 whenever it is `>= undefinedSources.Count - 1`. That means once the cursor sits on the last index, it jumps back to the start before the last entry is ever used. With a single undefined source, the index is always reset, which happens to work. With two or more, the last one is skipped. The comment says the cursor wraps once it reaches the last entry, but it should wrap only once it passes the last entry, so the bound should be `>= Count`. Index `Count - 1` then stays valid, and only an out-of-range value wraps. The index is probably incremented after use elsewhere, which still needs a check. A test with three sources should visit all three in order and then return to the first.

In `OnTimerTick`, `_intellisensePopupTask` is read only after `ShowIntellisense` has been awaited. A new request can replace that field during the await. The tick would then complete the newer task, which belongs to a popup that hasn't been shown, while the older one is never completed. I'll grab the pending task and clear the field before awaiting, then complete that captured instance afterwards. This keeps each waiter tied to the tick that serves it. A test should pin down that a request made during the await stays pending until its own tick runs.